Screens that declare an information cell in XAML cannot give it a length limit, and they must spell out the Text attribute instead of writing the text as element content. Cells should accept a maximum length (zero meaning no limit) and inline content as their text, so this markup parses.

ExtendedDataGridInformationCell is an information component tied to a grid column through ColumnName. Its text type and format follow that column unless the cell sets them. It has no property for limiting text length. It also declares no content property, so XAML that puts the text between the cell's tags, or that sets MaxLength, does not load. I register MaxLength as a dependency property, typed int with FrameworkPropertyMetadata defaulting to 0, and document 0 as "free length". A plain CLR property would be simpler, but it could not be bound or styled like the other members.

I add a ContentProperty("Text") attribute to the class. That assumes Text exists on the cell or its base, ExtendedDataGridInformationComponent, so I still need to check that. This step only stores the value. Whatever displays or edits the cell probably still has to honour it, and I need to look at that code too. A test should confirm that MaxLength defaults to 0, accepts a set value, and that inline content sets Text.